All localised UI text is currently looked up through `DravoNia.GetLocalisedString`. That is an unclear home for a general-purpose string lookup. The fast-travel overlay's region buttons get their "LOC_TRAVEL" or "LOC_PURCHASE" titles through it, for both the Reikland and Averland regions. So do map location info, the locations panel, event decisions and the opening screen.

Localised-string lookup should be reached through a clearly named localisation entry point, used the same way everywhere. Anyone reading or extending UI code should know where translations come from. The text on screen, including the purchase-dependent button titles, must stay exactly as it is.

Right now the fast-travel overlay checks `Store.defaultStore().isProductPurchased` for the Averland expansion and sets `m_averlandButton`'s titles from that. It sets `m_reiklandButton`'s titles from `skavenPurchased`. Each button gets the same key for both `UIControlState.Normal` and `UIControlState.Highlighted`: "LOC_TRAVEL" when purchased, "LOC_PURCHASE" otherwise. Every one of those lookups goes through `DravoNia.GetLocalisedString`. The same call appears across many other files: OverlayMapLocationInfo, WQLocationsPanel, EventTextDecision and OpeningScreenController. The need is not a bug. It is that localisation sits behind a name that says nothing about what it does.

I'm moving every caller to `Localisation.GetLocalisedString` with the same arguments. A thin alias that keeps `DravoNia` would leave two names for one thing. Adding a wrapper at each call site would clutter the code. A straight rename across all callers keeps each call a one-for-one swap. The purchase checks, the key strings and the per-state title setting stay exactly as they are. Only the class the lookup is reached through changes. `Localisation` still needs a look to confirm it exposes a static `GetLocalisedString(string)` that behaves like the old one. That includes how it handles keys built at runtime, such as the database column values in WQLocationsPanel and the quest display names. Files not shown here also call the old name and must be updated in the same pass, or the build breaks. A project-wide search for `DravoNia.GetLocalisedString` should come back empty afterwards.

For testing, the compile is the main guard. Beyond that, I'd check that the fast-travel buttons show the travel text when a region is purchased and the purchase text when it isn't, in both button states. I'd also check that a missing key falls back the same way it did before.